The worship area flag will now reach the worship panel's buttons, and the flower can wait for the cross hall once Island2 opens. Item 11's worship panel test must stay deterministic: Island2 should be shut by the shipped q_active row, so its flower, rock and check buttons still send their requests.

Item 11's test loads only q_global, q_npc and q_map before it initialises the global, NPC and map configs. q_active is never put into the function table. Once F_UpdateWorshipBtnState passes the area flag into V_WorshipInfo.F_UpdateBtnState, the flower's behaviour depends on whether Island2 reads as open. Without the shipped gating row, that result is not pinned by this test. It probably depends on whatever the function table happens to hold, and the flower click could send nothing.

I could load q_active inline here. But item 7's test needs the same setup: load q_active, unload unused function rows, read Island2 so the row stays kept, and only then load the worship map's tables. So I'll call StepsShopCountsWorshipTests.WorshipTables() from item 11 as well, keeping the order in one place. I'll extend the comment to say that q_active's row keeps Island2, and with it the cross-hall rule, shut. The test should still pin that flower, rock and check each send their request.